When a write call such as AS_ApplyUpdates or EjecutarSQL times out, the library reconnects, logs in again and sends the same call a second time. The server may already have applied the first one, so a slow insert can end up stored twice. A timed-out write should instead reach the caller as a COM error whose text begins with the timeout exception's type name, and it should not be repeated. Two related problems need fixing as well. A login that fails to connect reports 0, which reads as success. Calling Set_Appserver again leaves the previous connection open.

Today both AS_ApplyUpdates and EjecutarSQL treat CommunicationException and TimeoutException the same way. They call InicializaServer and then issue the same call again inside the catch block. For a dropped connection that is reasonable, because the request probably never reached the server. A timeout is different: the client stopped waiting, but the server may still be working on the delta or statement. The repeat then runs a non-idempotent write a second time. A retry is only safe for something like AS_GetRecords, which just reads.

I will keep the CommunicationException branch as it is and change only the timeout branches. They will no longer retry. Instead they throw a COMException whose text starts with e.GetType().FullName and then has the class's Message member appended. In EjecutarSQL the two parts are separated by two spaces. That form is probably close to what the general Exception clause already produces; I should still check that. I considered retrying only when the call is known to be harmless, but neither method can tell a read from a write, so reporting the timeout is the honest choice. The doc comment on EjecutarSQL, which currently says it behaves like AS_ApplyUpdates on a timeout, has to say it reports the timeout without a retry.

The login method around the CommunicationException and TimeoutException catches has a related problem. It returns 0 with the exception text in p_txtError. InicializaServer treats only a result of 1 as failure, so a reconnect whose login could not reach the server carried on as if it had worked. The repeated call then failed with a less useful error. Returning 1 makes the connection error surface through InicializaServer, so its summary should say the error text may come from the service or from the connection error. The comment in that catch must change from "return 0" to "return 1 (failure)". Callers that checked for 0 after a dropped connection now see 1, and the login-after-drop test has to expect that.

After a timeout, the caller is expected to recover by calling Set_Appserver and logging in again. Set_Appserver currently builds a new wrapper over com without releasing the old channel, and since InicializaServer rebuilds the channel too, probably through the same setup, every reconnect leaks a connection. I will abort the existing channel first, when com is not null, by casting it to IClientChannel. I use Abort rather than Close because the old channel is often faulted after a timeout or drop, and Close would throw on it. The stored g_valueA and g_valueB are still assigned before anything that can throw, which keeps the existing note that they change even if building the wrapper fails.

The existing reconnect test calls AS_ApplyUpdates and EjecutarSQL after a drop and expects them to retry. I will reduce it to a read through AS_GetRecords, seeded with a row so the result is checked rather than empty. The test that expects "Debe indicar el usuario" also moves from EjecutarSQL to AS_GetRecords, which still goes through the reconnect path.

The new test should force a real timeout. It can use a table with a slow trigger and set the channel's OperationTimeout to a fraction of a second through reflection on com. For both EjecutarSQL and AS_ApplyUpdates it should assert a COMException whose message starts with "System.TimeoutException". After each one it should call Set_Appserver and log in again. Finally it should check that the table holds exactly one row from each write. That pins down the key property: the server's writes finish, and nothing is repeated.